Ratings are duplicated when the server can't be reached. When the check for a user's existing rating fails (network error, server error), it reports "not rated yet", so a new rating is posted on top of the existing one. A failed lookup should surface as an error instead; only a real "not found" should mean not rated. Separately, comment replies are saved without their parent comment, so threads break.

Today isExistedUserRating executes the request and reads response.Data.ID inside a try. A null body throws a NullReferenceException that the catch swallows, so a network failure and a genuine 404 both come back as 0. InsertOrUpdateRating treats 0 as the "not rated yet" sentinel, so any failed lookup turns an update into an insert and creates a duplicate. I'll check before the try: if Data is null and the status is anything other than NotFound, throw with response.ErrorMessage, matching how the neighbouring controllers raise errors. I considered returning a different sentinel such as -1, but callers compare against 0, and a negative value would probably be taken as an existing ID and sent as an update. Throwing makes the caller stop. A 404 with a null body still falls into the try and, as far as I can tell, still returns 0. A populated body keeps its current handling. The doc comment needs to mention that the method can throw.

In the comment path, the outgoing Comment copies ID, ID_LOAI_COMMENT, the commenter fields and so on, but never ID_COMMENT_CHA. That drops the parent link for replies. I'll copy it across too. Tests should check three things: an unreachable server makes isExistedUserRating throw, a 404 still gives 0, and a reply keeps its parent ID.